Three doc comments in the graph draw engine describe behaviour the methods do not appear to have. graphDrawMode says it uses the first trace's graph type. selectGridPen promises dotted lines for GridDrawType.Dot. drawStepTo claims it draws a vertical part after the horizontal one. These summaries mislead anyone maintaining the drawing code. They should state what each method actually does, with no change to behaviour.

graphDrawMode reads trc->graphType from the trace it is given. Nothing in it picks out a "first" trace, so its summary should just say it takes the drawing mode from the graph type, with Auto still mapping to Lines. selectGridPen picks PenGrid when which is 0 and PenBorder otherwise, then applies the colour and drw->penWidth through drawPenColorWidth. I don't see any dot-style handling in that path, so the GridDrawType.Dot claim probably belongs to another method, or to nothing. I still need to confirm that before I drop it, rather than just trusting the comment. drawStepTo starts with drawLine(trc, x, trc->ps.y), a horizontal line at the current y. From that call alone I can't tell whether it then draws a vertical part, so I'll re-read the full body. If it doesn't, the comment should only describe the horizontal segment at the current level.

I'm fixing the comments, not the code. Adding a vertical step or dotted grid support just so the comments become true would change how graphs look, and no one is asking for that. This is documentation only, so no test is needed. It's worth a quick check that callers don't depend on the behaviour the old comments described.